The hydrograph form fills its grid by calling the grid source's setter-method form, `set_CellValue(row, col, value)`. That form is hard to read and out of step with how the grid source is meant to be used elsewhere. The cells should be assigned through the normal indexed property, and the displayed table must stay exactly the same.

In frmHyd, each scenario writes two columns into agdList.agdList.Source. Row 0 gets the header T and the scenario name, and rows 1 through 45 get the formatted values of hydro_time(i - 1) and actual_hydro(i - 1). Every write goes through set_CellValue with the row, the column and the value as arguments. That is the accessor a parameterized property exposes under the hood, not the form VB code is meant to use. I want to write CellValue(row, col) = value instead. It reads like ordinary indexing and keeps the row and column order clear.

The rewrite has to keep the indices and formatting exactly as they are. That means col - 1 for time and col for discharge, DoubleToString with widths 5 and 11, SignificantDigits to 3, and col incremented between the header writes. I should check that CellValue is a read/write indexed property taking (row, col). If it is, the compiler maps the assignment to the same setter. Other set_CellValue calls in the project probably deserve the same cleanup. A test should confirm the grid contents for a known scenario, headers in row 0 and values in rows 1 to 45, are unchanged.